The print preview and print actions create a new dialog each time and never dispose of it. Native handles and resources pile up as users preview and print again and again. Each dialog should release its resources once it has been used, and preview and print should behave as they do now.

In the preview handler I build a PrintPreviewDialog, attach report.printDocument, set its location and zoom, and show it. In the print handler I build a PrintDialog the same way. Both are IDisposable, and both are left for the finalizer. A Form shown with ShowDialog is not disposed on close, so every preview probably leaves a window handle and its preview control behind until GC runs. The smallest fix is a using declaration on each local. It disposes at the end of the enclosing block, after ShowDialog returns and after any printing in that block. Other files get the same treatment for a Pen, a Graphics and an unclosed table, so this follows one cleanup pass.

One edge case matters. Disposing the dialog must not dispose report.printDocument, which the report still owns. The saved printController has to stay usable too, since the Mono comment says only .NET puts it back. A test should pin down that Print after Preview still prints, and that repeated previews do not grow the handle count.